Several tests pin the reels with the same hand-written hook, copied into each test: one that forces three Tens on the middle line. The same goes for the steps that open Jade Garden. The copies drift and clutter the tests. I want one shared way to stop the reels at given positions, one that can also be undone, so the tests read the same and stay in step.

In this test, after entering the machine, I attach a lambda to SlotMachine.instance._model._symbolCollectionManagerModel.OnBeforeBoardGeneration. It writes the stops 3, 1, 1, 0, 0 into the first five positions whenever the list is not null. The same block sits in other test files, and some of them keep their own Stops helper that writes however many stops it is given rather than a fixed five. Only one test, the one that needs a big win next, has to take the hook off again. It does this by keeping the delegate in a local variable.

I move the hook into the shared Game test class as StopReelsAt. It copies stops.Length entries, not a fixed five, and it returns an Action that detaches the hook. The three-Tens positions become a named constant. This test simply ignores the return value. The hook then stays on for the rest of the test, just as it does now. The assertions stay the same: the coins before the spin, SpinAndSettle, and the total payout read from _currentSpinResultSummary.